ResolveVoiceName in the Azure text-to-speech service assigns its result to a local variable only to return it on the next line. As part of a wider tidy-up of the speech code, this should be made leaner without changing which voice is picked for any locale or gender.

Today ResolveVoiceName computes a nested conditional into a local named voice and then returns it. When gender is exactly "female", it tries FemaleVoiceByLocale, then MaleVoiceByLocale, then returns null. Any other value, including "Female" or "FEMALE", tries the male table first and falls back to the female one. The local adds nothing: it is not logged, checked or reused. I will return the conditional expression directly. I am not touching the case-sensitive comparison. The comment already documents it, and changing it would alter behaviour, which this tidy-up should not do.

The out variables (female, male, maleFirst, femaleFallback) keep their distinct names, so no scoping conflict arises. Callers see the same nullable string. A test should pin down, for a locale present in both tables, that "female" gets the female voice and "male" or "Female" gets the male one. It should also check one-sided fallbacks and null for an unknown locale.